The native worker loader has several small robustness problems that show up under load or on unusual systems. Concurrent initialisation can miscount the reference count, so the one-time setup can run twice or be skipped. The embedded resource name depends on the current culture, so lookups can fail under some locales. A failed long-path expansion of the temp folder leaves an empty path. A write attempt that fails with an IO error leaves its file open, which blocks the next retry. Loading should behave the same on every thread, locale and system.

Initialisation raises m_iRefCount with a plain read-add-write and compares the result to 1 to decide whether to run first-time setup, which starts with GetSystemDirectory. Two threads can read the same value, so both see 1, or both write back the same count and lose an increment. I will use Interlocked.Increment so the check and the raise happen as one step. CheckSupportedPlatform still throws before the count changes. The matching decrement on release probably needs the same treatment, so I will look at it next. A test should start many concurrent initialisations and check the count and that setup runs once.

The resource name is the assembly's simple name plus the worker DLL name in upper case with a .ssm extension. Upper-casing with CurrentCulture breaks under cultures such as Turkish, where "i" does not map to "I". Those names are fixed identifiers, so ToUpperInvariant is the right call, and a culture-swapping test can pin it down.

GetLongPathName returns 0 on failure, and the code then replaces the temp path with the contents of the empty StringBuilder. I will replace the path only when the return is greater than 0, so a failed expansion keeps the path GetTempPath gave. Inside the write-retry loop, an IOException sleeps and continues while fsTarget is still open, so the next attempt cannot check or delete the file. I will close it with a null check and clear the reference before sleeping.